The parent-scoring loop in the person comparison code uses cryptic, abbreviated names: r and o for the two family relations, fath and moth for the first person's parents, and father and mother for the second person's. Which person each variable belongs to is hard to follow, and a father/mother or person1/person2 mix-up would be easy to miss. The names should say what each variable holds, with no change in behaviour.

Right now the loop walks person1.Parents as r and, nested inside, person2.Parents as o. It looks up fath and moth from r.FamilyId, then father and mother from o.FamilyId. It keeps the running maximum of ScoreNames for the fathers and for the mothers, and only scores when both sides are non-null. The logic looks right, but the names are lopsided. fath and father differ only by abbreviation, and nothing in them says whose parent is meant. In the same change, related code had fathers and mothers swapped in query generation and used names like spouse1Pers2, which shows how easily this kind of naming hides errors. I am going with a symmetric scheme: parents1/parents2 for the relations, and father1/mother1 and father2/mother2 for the people. The suffix then names the person, and the base word names the role.

This is a pure rename, so the control flow stays the same. That covers the null checks, the lookups through consolidationTable.GetPerson, and the Math.Max accumulation. father2 and mother2 are still fetched inside the inner loop only when the matching first-person parent is non-null. No test needs new behaviour, but existing comparison tests should give the same fatherScore and motherScore before and after. I also need to check that the new names do not shadow anything else declared in the method.